The TransactionContext SDT class carries a public `ToXml()` helper, and so does the `Context` SDT. They build an XML string by hand and appear to serve nothing. They add surface to keep in step with the real serialization and could mislead readers. The wanted outcome is these classes without that extra serializer, keeping their behaviour otherwise unchanged.

`ToXml()` in SdtTransactionContext writes a `TransactionContext` element by hand. It holds `TransactionName`, `CallerOnDelete` as "true"/"false", and an `Attributes` element filled by calling `Write(writer)` on each `SdtTransactionContext_Attribute`, iterating 1-based up to `Count`. The `Context` SDT has a matching helper that writes only `EmpresaId`. These hand-rolled methods are the only users of `StringBuilder`, so `System.Text` is imported only for them. I probably have no callers, and I still need to search the project to confirm before deleting. If the project compiles without them, that settles it.

I delete the method rather than fix or share it, because a second serializer next to the class's own reading code is just something that can drift. The import of `System.Text` goes with it. `System.Xml` stays, since the class still reads XML, and in the `Context` file `CultureInfo` probably still has other uses. I am not touching the attribute class's `Write` here; whether anything else uses it needs a look. The check is a clean build plus the existing page tests passing unchanged.